The fight test that walks Ann to the nearest moose and strikes it finds Ann's own position by looking for the one HUD line starting with "PlayerWolf/Hud | at ". That only works while exactly one player on screen is a wolf and that player is Ann. With another wolf in view, or if Ann plays a different animal, the lookup breaks or points at the wrong player. The test should find Ann by her nick, the same way the other tests find a player, so it keeps working whatever animal she plays and whoever else is on screen.

Each pass of the loop in the strike test takes Ann's position with screen.Single on the line starting with "PlayerWolf/Hud | at ", parsed by At. It then parses every "Moose/Hud | at " line, picks the moose nearest to Ann, and walks toward it when the distance is over 1.5, or attacks otherwise. The position lookup is tied to the prefab name, not to the player. Single throws as soon as a second wolf HUD is on screen, and it finds nothing if Ann is not a wolf, so the test rests on a scene detail it does not mean to test.

The file already has a helper, Where, that finds a player by nick: its HUD canvas comes just before its name. I use Where(screen, "Ann") for her position. It probably returns the same (x, z) pair as At, which the loop needs, and I still have to confirm that. At stays for the moose lines. I move it down beside Walk and Where so the screen-reading helpers sit together. While reworking the loop, I map each moose to its offset from Ann, take the smallest by squared length, and compare that against 1.5 squared instead of taking a square root. The threshold and the walk or attack choice stay the same, and Walk gets the offset directly.

Some edge cases still hold. If no moose is on screen, MinBy on an empty sequence of value tuples throws, so the test fails there, much as before. The loop still gives up after 300 tries. The test should keep showing that Ann reaches a moose and that her health line changes. Nothing outside this file needs to change.